The summary page controller contract still sits under the old Torritix.Tuning namespace while the rest of the FindSQL code now uses ZenmeMex.SQLSvr, so it no longer lines up. Callers also cannot hide or re-show a page's tab in the summary through it. Both are needed.

This interface is probably ISummaryPageController, which SummaryPageBaseController implements. It drives one summary page: Initialize comes before Run, and Shutdown comes last. It also exposes DoSaveLayout and the SQLPage property. It still declares Torritix.Tuning.SQLSvr.Applications.FindSQL.Interfaces and imports DataModels and Domain.FindSQL from that old root. The surrounding files now use ZenmeMex.SQLSvr, so I move the namespace and both usings to match. The types and members keep their names.

The contract also has no way to toggle the page's tab in the summary. I add HidePageInTab and ShowPageInTab as a plain pair of void members. I prefer that to a bool setter because it reads like the other action members here, such as DoSaveLayout. Every implementer has to provide both. SummaryPageBaseController is abstract, so I still need to check whether it implements them or leaves them to the concrete page controllers. I also need to update whoever decides tab visibility so it calls through the interface. A test should pin down that hiding a page and then showing it restores that page's tab, and that neither call breaks the Initialize, Run, Shutdown order.